Several helpers in the Configuration class use cryptic local and parameter names such as a, k, r, j, cs, _a, _s0, _s1, len, hei, st, gr, size1 and QW. A couple of spots also cast values that are already ints or floats. This makes the rating and social window handlers, the color parsing in the paint loader, the spoiler and suspension savers, and UpdatePlayerCars hard to read and review. I want these names to describe what the values hold and the redundant casts dropped, so the code is easier to maintain. Behavior, saved data formats and public method signatures must stay exactly the same.

This is purely a readability pass, so the main constraint is behavioral identity. RatingWindowHandler and SocialWindowHandler take a bool named a that is really whether the user accepted the prompt. Inside the rating handler, k holds the index of the "Bullet" model found by scanning CarsDB.CarsData for the first 38 entries, and it is passed twice to StaticCarsController.ChangeCar. The else branch builds a TextWindow stored in QW. I'll call these accepted, carIndex and textWindow. Renaming a parameter doesn't change the signature type, so any delegate subscriptions using these handlers should still bind. Callers using named arguments would break, though, and that probably isn't the case here but still needs a quick search. The inner delegate parameter _a in the TextWindow callback is a separate lambda parameter, and I can leave it alone.

In InitBackgroundSound the System.Random r becomes random. In SetSoundAndMusicVolume the 0.125f factor is a per-level volume step, so I'll name it volumeStep and drop the pointless (float) cast on a value that is already float. The multiplication with an int still promotes to float, so the result is unchanged. GetModelIndex and UpdatePlayerCars cast Data.CarsCount to int. If CarsCount is declared as int those casts are noise and can go. That is my assumption, and I need to confirm the field's type before removing them, since a long or float would make the removal a compile error.

SaveSpoilers and SaveSuspensions build colon-separated strings from abbreviations like len, hei, st and gr. I'll rename them to length, height, distance and massPoint. The format strings and argument order stay the same, so the persisted format is untouched. That matters because those strings are parsed back later.

The color-loading block is the trickiest. It counts commas with CountWords. When the count is over 6, it rebuilds a six-slot array by merging single-character tokens that were split at a decimal comma: a one-char token followed by a longer one becomes "x.y" and the index skips ahead. I'll rename cs to components, _a to parts, _s0 and _s1 to part and nextPart, and j to commasCount. The loop bound stays at parts.Length - 1, as do the i++ skip and the trailing-comma join. I won't touch the odd indentation or the fact that counter isn't bounds-checked against the six slots. Changing that logic is out of scope for a rename, and any fix would belong in a separate change.

CountWords(s, s0) becomes CountWords(text, word), and I'll return the expression directly instead of going through a temporary. The integer division and the String.Empty replace stay identical. UpdatePlayerCars gets modelsCount and carsCount in place of size and size1, and the nested loop bounds map one-to-one.

No other files need edits unless something passes these parameters by name. To pin this down, I'd want tests that check a few things. Saving spoilers and suspensions should produce byte-identical strings for sample inputs. The color loader should give the same PaintInfo array for a color string with decimal-comma splitting and for one without. CountWords should return the same counts, including zero matches. Accepting the rating window should still select the Bullet car index and apply the same kit and colors.